Picking a sheet from the window menu does nothing when the current sheet is maximized under Mono. No entry gets checked, and the sheet does not come up. Choosing a sheet from that menu should check only that entry and make that sheet the active window in every case, maximized or not.

Right now mi_Click walks the mi array and compares each entry to the sender by reference. When a sheet is maximized, Mono merges the menu and shows a copy of it. The click then arrives from a copied MenuItem, which never equals any element of mi. So no entry is checked, canvasNum stays unchanged, and nothing is brought forward. Comparing by Index instead matches the entry by its place in the menu, and the copy probably keeps that position. It is worth confirming that the copy's Index really lines up with the originals when other items sit in that menu.

I am also swapping BringToFront for Activate on canvasControl[canvasNum]. BringToFront only changes z-order, while Activate makes the chosen sheet the active MDI child, which matters when the sheets are maximized. A test should click entries both through the normal menu and through the merged copy under a maximized sheet. It should check that exactly one entry ends up checked and that the right sheet becomes active.